The QDM ADB entity classes do not agree on where the shared entity contracts live. CGRicVoce refers to IEntity, ChangeTracker and IPK under Tornenix.Sme.Core. Sibling entities name Tornenix.Sme.Core.DataModels or Tornenix.Sme.QDM.ADB for the same contracts. All of them import System.Linq.Dynamic. The contracts now belong in the Tornenix.Sme namespace, and dynamic LINQ comes from Tornenix.Linq.Dynamic. CGRicVoce needs to follow that layout so it builds, and so it keeps working with the data context and the other entities.

CGRicVoce implements global::Tornenix.Sme.Core.IEntity<CGRicVoce>. It exposes _ChangeTracker as global::Tornenix.Sme.Core.ChangeTracker<CGRicVoce>, and its nested PK class implements global::Tornenix.Sme.Core.IPK. It also imports System.Linq.Dynamic. The sibling entities (AgenteNota, TipoIva, DORigPackList, Intra) are moving to Tornenix.Sme.IEntity, Tornenix.Sme.IPK and Tornenix.Sme.ChangeTracker, and to Tornenix.Linq.Dynamic. CGRicVoce has to use the same fully qualified names so that code handling entities generically sees one set of types.

I retarget the three global:: references to the Tornenix.Sme names and swap the using for Tornenix.Linq.Dynamic. I keep the rest of CGRicVoce as it is, including the using of Tornenix.Sme.Core.DataModels for TableEx and the unqualified IChangeTracker<CGRicVoce>. I could add "using Tornenix.Sme;" and drop the qualifiers. I don't, because this class already fully qualifies with global:: to avoid ambiguity between namespaces that may both declare an IEntity. The unqualified IChangeTracker still resolves through whatever usings the file keeps, and I still need to check that it lands on the right type after the move.

Other files need the same retargeting, and the extension methods this class uses from Tornenix.Linq.Dynamic should keep their signatures, which I still need to confirm. The check here is mostly that the project compiles. A useful test loads or constructs a CGRicVoce, confirms its _ChangeTracker is a Tornenix.Sme.ChangeTracker, and confirms a PK instance is a Tornenix.Sme.IPK. It should also run a dynamic query over the entity to show that the new dynamic LINQ import resolves.